The FNV-style GetHashCode overrides across the Sdk.Ebx types each hard-code the offset basis and prime. They spell them differently: 0x811c9dc5 and 0x01000193 here, and -2128831035, 2166136261 and 16777619 elsewhere. Readers have to check by hand that these are the same numbers, and one mistyped literal would pass unnoticed. The two values should be defined once and used everywhere. Every hash result must stay exactly as it is now.

This override starts from unchecked((int)0x811c9dc5). It then folds in seven members, Offset through Scale, by multiplying the running value by 0x01000193 and XORing in each member's hash. The sibling types do the same mixing with the decimal forms -2128831035 and 16777619, and some cast 2166136261 to int. These are the same 32-bit FNV offset basis and prime, only written differently. I want one shared holder, FNV1Hash, with Init and Prime int constants, and I will point every override at it. A helper method that takes the fields would be another option. I am not doing that because it would change the varied expression styles across the files and risk boxing or reordering. Swapping only the literals keeps each method's structure and member order exactly as they are.

The key edge case is that Init must equal unchecked((int)0x811c9dc5), the negative int, and Prime must be 16777619, so every hash value stays bit-for-bit the same. Any wrapping on overflow has to behave as it does today. The unchecked wrappers and blocks in the sibling files stay where they are. The comment about keeping this method matched with Equals still applies. The remaining Sdk.Ebx hash overrides need the same treatment. A test should take a fixed instance and check that its hash equals the value the old literal formula gives. It should also check that two equal instances still produce equal hashes.